A new account should start the tutorial instead of going straight to the home screen. Today the title screen stops a new account to ask for its name and then lets it into the game proper. The tutorial's own steps never run, and nothing records how far the account has got. The name should be asked inside the tutorial's flow. A tutorial left part way should resume at the step the server kept. A menu's tutorial should show on the first visit only. Tests that exercise the home screen should keep working without playing the tutorial each time.

The job-test base class currently brings every test home as a brand-new player. It taps start, accepts the terms, types "Alice" into the name dialog, taps decide and taps through to home. This works only because the title screen shows PlayerNameInputDialog for a new account. Once a new account is routed into the tutorial, that path no longer reaches home, and the name is asked later, inside the tutorial. The home-based tests therefore need a device that already holds an account which is past the tutorial.

I will model that device directly rather than script the tutorial in every test. In the constructor I seed the server's player name to "Alice", so the existing start test still sees its name at home. PlayFromHome will mark the device as having an account by calling PlayerPrefsData.CreateUUID and setting CreatedUID. That skips the terms dialog, and the command script shrinks to start, wait, next and the two buttonCenter taps.

Menu tutorials are a separate concern. A device that has seen them all gets TutorialMenu set to -1, which presumably sets every bit. I apply this only when PlayerPrefs has no "tutorial_menu" key, so a test that sets it beforehand (for example to 0) keeps its value. I also split out a plain Play that builds the first scene and runs the given commands. Tutorial tests can then start from a blank device, or from a seeded tutorial_step, without the home preamble.

The renames follow the new meaning. NewPlayerToHome becomes AccountToHome, and the start test is reworded the same way.

The tests should pin several behaviours. A fresh device ends at step 1 and does not reach HomeScreen. A stored step of 2 resumes after the battle, asks for the name, advances the server's step, and survives a restart after EngineLoop.Reset. A menu tutorial shows once and sets its bit. The server's settutorialstep keeps the step and rejects a missing parameter. I still need to check that the host's seeded data has a tutorial_step that counts as finished; otherwise PlayFromHome would land in the tutorial.